Several basic-data imports pick up the wrong category prefixes. If a row names a category that cannot be found, its full number and full name still carry the prefix of the last category that was found, so the record is filed under an unrelated category path. One import also caches the base and auxiliary unit ids by unit name alone. A row whose unit has the same name but belongs to a different unit group then reuses the id from the earlier group. Each row should get prefixes and unit ids that belong to its own category and unit group.

Every import method walks the source rows and skips the category query while the category name (strGroupName) matches the cached strFGroup_Number. When the name changes, it queries itemGroup for that method's itemClass_id. If a row comes back, it sets iGroupID, strFGroup_FClassFullNumber and strFGroup_FClassFullName. If none comes back, only the id falls back to 0. The two prefix strings keep whatever the last successful lookup left in them. The comment in the first method even documents this: the prefixes stay from the last category found, or empty if none was found yet. So a row with an unknown category gets a full number and full name built on a neighbour's path.

The simplest fix that follows the existing caching structure is to blank both prefix strings at the start of the branch that runs when the category name changes, before the query. A hit then fills them as before, and a miss leaves them empty, matching the id reset to 0. I prefer this to adding else branches in each method because the reset sits at one obvious point per method and does not depend on how each method nests its null and row-count checks. The branch only runs when the name changes, so rows that share the current category still reuse the cached prefixes unchanged. I apply this to every method that has this pattern, whatever its class id (7, 11, 2, 5, 1, 8, 4, 10, 2024, 14, 18, 16, and the one at line 400). That includes the method whose query returns only prefixes and looks the id up again in a second pass. The comment in the first method also needs rewording so it no longer claims the prefixes carry over.

The second problem is in the method that resolves 基本单位 and 辅助计量单位. Those lookups query measureUnit filtered by iUnitGroup_id and the unit name. But the cache check compares only strUnit with strOldUnit, and strSecUnit with strOldSecUnit. If the unit group changes and the unit name does not, the query is skipped and the previous group's id is kept; the existing comment admits this. I widen both conditions so the lookup also runs when strUnitGroup differs from strOldUnitGroup. That key is already computed just above for the unit-group lookup. I still need to confirm where strOldUnitGroup is assigned. If the unit-group block updates it before the unit checks run, my new comparison would never fire. It probably needs to be updated after the unit lookups, or captured earlier, and I will check that ordering. The misleading comment above the base-unit check goes.

Edge cases. The first row has empty cached values, so the branch runs, as it does today. An empty category name on a row after a real category now yields empty prefixes if the lookup misses, instead of inherited ones. The unit cache key change only adds lookups, so when the group does not change, the cached result is reused as before. That includes rows whose unit is blank, which either cache as today or query once per group.

Tests should import rows in this order: a known category, then an unknown one, then the known one again. The middle record should have id 0 and empty prefixes, and the third should get the correct prefixes again. For units, two consecutive rows with the same unit name in different unit groups should receive different measureUnit ids for both the base and auxiliary units.